When a manufacturing operation is found in its form, the work-center feature and the preferred work center show their codes, but the fields next to them stay empty. The names of the feature and the preferred work center should appear there too, so users can see what the codes stand for.

The method that copies a row into the form sets each labeled item from the column made for it. It picks ValueAsInt for enums and ValueAsString for any value that no earlier branch handles. A BxFKFieldSet, though, has a right-hand field for the name, and that field is bound to its own column of the row. The loop never writes to the right value, so the name field stays blank. The business layer now fills WorkCenterFeatureNameTrans and PreferredWorkCenterNameTrans when it reads the operations. I still need to check that the form's field sets point their right item at those columns.

After the normal pass, I walk the table's columns. For each field set whose RightDataEntryItemUniqueID equals BxItemBox.UIDFor(c), I set RightValueAsString from the row. A name column probably matches only its own field set's right field. I chose this general route over a special case in the operations form, so every field set backed by a name column benefits. The test sets a preferred work center. After Find, it checks that both name fields hold the expected text.